Several action methods in this Web API controller build an error response into a temporary variable, errorResponse, only to return it on the next line. The redundant step adds noise and makes the validation-failure branches harder to scan. I want each of these branches to return the error response directly, with no change to what callers receive.

In four places the controller checks valResult. In three of them the error is the else branch, and in one it is the branch where valResult is not "OK". On failure each one calls Tools.ResponseTools.GetErrorResponse(valResult), stores the result in a local named errorResponse, and immediately returns that local. The variable is never read again or changed, so it adds nothing. Returning the call's result directly is behaviourally identical. The same method is called with the same argument, and the same value is returned at the same point. That makes this a pure readability cleanup.

I'm keeping the braces around each else body instead of collapsing to single-line branches. Some neighbouring branches, like the one that sets bi["BPPackageNo"] = VDA1, already omit braces, but keeping them limits the edit to the redundant local. No other files need changes, since the name was local to each method. Existing tests of the failure paths should pass unchanged. The thing worth pinning down is that an invalid input still yields the response from GetErrorResponse, and that the successful path still serialises the BusinessItem as JSON.